The double-based serialiser loses precision: doubles come back rounded to float precision when read. Also, after loading a packet with fewer headers than the last one, old header entries stay behind and earlier ids can still be found. Both should round-trip faithfully.

When writing, the double handler stores `d` in `Data` and returns it unchanged. When reading, it returns `(float) Data[_datasWritten++]`. So a value like Math.PI is narrowed to float precision on load even though the buffer holds the full double. The cast looks like a leftover from the float overload. Dropping it makes reads match writes. Bools and other types that go through this path at double precision should lose nothing.

In deserialisation, the first `headersWritten` slots of `Header` are overwritten from `fullPacket`. The rest of the array keeps whatever the previous packet left there. Header lookups probably scan the array for an id. If so, a smaller packet can let an earlier packet's id be matched against the wrong data. Clearing the tail with `Array.Clear` right after the copy removes those leftovers without reallocating the array. I still need to check that zero is not a real header id the lookup could match.

Tests should cover two things. First, a double such as Math.PI must round-trip exactly. Second, after loading a large packet and then a smaller one, an id present only in the first must not be found.